Several local variables in the Base Camp tent code have names that mislead. In the guy-rope building, the variable called `peg` actually holds the point at the fly's edge, and `knock` holds the ground point where the stake goes. In `TentPlaceFromSave`, the saved value and the before-snapshot are called `was`, `b` and `words`. Anyone reading the code has to work out what each one means. I want these renamed so each name says what it holds, with no change in behaviour.

In the guy-rope loop, each rope runs from the fly's edge at eave height to a ground point 1.35 m out from the wall centre line and 0.15 m up. The stake is then built around that ground point. Today the eave point is named `peg` and the ground point is named `knock`, which is backwards: a peg is what sits at the ground. I'll name the edge point `eaveAt` and the ground point `peg`. The `lines.Log` call and the stake's `Timber` bounds then read correctly. The arguments keep the same order and values: start at the eave, end at the ground, and the stake box is offset ±0.025 from the ground point's x and z.

In `TentPlaceFromSave`, `was` is the raw string from the notes, so I'll call it `record`. `b` and `words` are the mode and text captured before `TentPlaceRead` runs, so `modeBefore` and `textBefore` make the comparison obvious. The behaviour stays the same. Null notes or a missing key leaves `record` null, a failed read still logs a warning that quotes the raw value, the info line is logged only when the mode or the place text changes, and `TentPlaceEntry` still runs at the end.

This is a rename only, done together with similar cleanups elsewhere, such as the `onDk` field becoming `onDeck`. So I need to check that every reference in this file is updated and that no new name clashes with a field or parameter in scope. A separate test probably isn't needed. The build compiling, and the tent's ropes and stakes appearing where they did before, is the check.